Across the UI tests, every click that raises a message box repeats the same three steps: post the click, answer the MessageBoxForm, wait for the click to finish. One fixture even keeps its own private helper for this. The duplication is noisy and easy to get wrong. Tests should be able to click a button and answer its message boxes in a single call that returns the box text.

Right now each test that triggers a modal box posts the click through Ui.Post so that the UI thread is not blocked. It then calls Ui.Answer("MessageBoxForm", answer) to read the text and press a button, and finishes with Ui.Wait on the posted result. The SINA MTP tests wrap this sequence in a private Program helper. The temperature compensation and calibration tests here, along with the memory, acquisition and check-test tests, write it out inline. If a test leaves out the wait, the next Ui.Run can race with a handler that is still running.

I'm adding ClickAnswering to Session. It takes the button name and a params array of answers, posts the click, answers each box in order, waits, and returns the text of the last box. That covers buttons that raise more than one box without forcing a separate API for them. I'd rather have this than lift the private Program up, because Program could answer only one box and had a default answer. Callers now pass "OK" explicitly. Then I replace every inline copy and delete Program, for example for the B1 and Gain range errors. The error-text assertions stay exactly the same.

Edge case: if no answers are given, the method returns null and only waits, which is harmless. While I'm in there, SinaMtpCheckTests shares Comp from SinaMtpTests instead of declaring its own copy. The existing assertions still pin down the same behaviour, and a Cancel answer should still leave nothing programmed.